The map-clearing helpers in NativeMethods carry short, opaque names such as acd, abr, aar, zw, aac, zm, zg, za and yq. All nine do the same thing: clear one of the room's callback maps. Call sites like the room reset routine and the login-callback reset read as a string of meaningless tokens. That makes the teardown hard to review and easy to get wrong. The clearing calls should read by intent, with behaviour unchanged.

Right now each helper takes a pointer to a distinct map type (std.cj, std.cg, std.bz, std.bs, std.bu, std.bp, std.bn, std.bl, std.bi). Each one does nothing but call MapOf(r).Clear(). Their names encode nothing about that. A reader of the reset routine, which takes each callback lock and clears the map at a fixed offset, has to look up every helper to learn they are all identical. Because the parameter types all differ, I can give them one shared name and let C# overload resolution pick the right one from the pointer type. I'll call it MapClear. This beats adding nine distinct descriptive names, which would just re-encode the type in the name. It also beats a single generic method: MapOf probably has per-type overloads, so a generic version would not bind to them.

The edge case to watch is ambiguity. Every call site already passes a concrete std.* pointer, so resolution is exact, and no two overloads share a parameter type. Every caller has to switch over: the login-callback reset in this file and the big reset routine in the other file. Any remaining uses of the old names still need a search. No behaviour changes, so a test only needs to confirm that clearing each map type still empties it. Another check is that the reset routine still leaves every callback map empty, with the offsets and locks left as they were.